The Title screen's analytics over-report. When a player opens the other-apps page on Android or iOS, the AnTitle_OtherApp_Page counter ends up at 2 for a single visit. The title test expects 1 per visit, so the count no longer matches what players actually do. The AnTitle_iMobileBanner counter and its "Title" event also fire when the iMobile banner is set up, and that does not reflect a player action. Each real action should be counted exactly once, so the "Title" analytics can be trusted again.

On Android and iOS, the other-apps branch in Title calls displayInterstitial on the AdMobManager. Right after that it increments SingletonMonoBehaviour<AnalyticsManager>.Instance.AnTitle_OtherApp_Page and sends a "Title" CustomEvent with the new value. The test now expects the counter to be 1 after one visit, not 2. That tells me the same visit is already counted somewhere else, probably where the page itself is opened. The increment next to the interstitial call is the duplicate. The iMobile banner path has the same shape: it bumps AnTitle_iMobileBanner and posts a "Title" event before calling registerInline, start and show. That records banner setup, not anything the player does.

I could keep one increment and move it, or guard it with a flag. But the counting that remains elsewhere already gives the count the test expects, so the simplest fix is to drop these extra increments and their events. I take the block out of both the Android branch and the iOS branch, so the two platforms stay consistent. The displayInterstitial calls stay as they are. The trailing else branch of the other-apps code is left alone. In the banner branch, the three IMobileSdkAdsUnityPlugin calls stay in the same order with the same StartOptions ids. Only the analytics lines go. Once they are gone, I should check whether Title still needs the Analytics and Dictionary usings, and whether anything else reads AnTitle_iMobileBanner.

The test should pin AnTitle_OtherApp_Page at exactly 1 after a single visit. The other counters already asserted in that flow, AnTitle_UnityAds and AnTitle_UnityAds_OnSkipped, should stay at 1, and the interstitial should still be shown. A platform-parameterised case would confirm that Android and iOS behave the same.